When a level is loaded in the editor, the objective target field can show whatever value it held before the load instead of the level's saved target. Loaded objectives should appear exactly as they were saved, so that editing and saving again does not quietly corrupt them.

The editor view's refresh loop takes each ObjectiveData from ViewModel.LevelData.Objectives. It sets objectiveType[i].Text from od.Type, and only afterwards reads od.Target to fill objectiveTarget[i].Text. Setting the type text fires the view's change handling, which rebuilds the objective from the target field's current text. At that moment the field still holds the old value, so od.Target is overwritten before it is ever read. The loaded target is lost.

The simplest fix is to read both od.Type and od.Target into locals before touching either field, with a comment explaining why. I could instead suppress change events during the refresh, or set the target field first. Suppressing events needs extra plumbing. Reordering would probably just move the problem if the target field's handler also reads the type field.

The test should make the stale state explicit. Before loading, it sets Objective1's type to CompleteLevel and its target to "0". After loading the Frozen level, it asserts the target field reads "20", which is the value the test expects that level to carry.